On the company registration form, the date input mask is applied to the CPF/CNPJ box when it should apply to the registration date field. Users end up with a CPF/CNPJ field that only accepts a dd/mm/yyyy pattern, while Data Cadastro has no mask. The mask should be on the date field only.

The page's render method writes a client id into the inline script that sets up the mask. At the moment it writes txtCpfCnpj.ClientID, so the generated selector targets the CPF/CNPJ textbox. The comment next to it explains why the id is written at render time: the id the server renders includes naming-container prefixes from the master page and the content placeholder, so a bare id would not match. That part is correct. Only the control is wrong, since txtDataCadastro is the form's single date field. I'll write txtDataCadastro.ClientID in its place and update the comment. Keeping ClientID is better than hard-coding the prefixed string, because hard-coding would break if the containers change.

The mask string itself lives in the surrounding script text. I'll leave it alone. A test should check that the rendered page contains the selector for ctl00_cphConteudoPrincipal_txtDataCadastro followed by .mask("99/99/9999"). It should also check that the field defaults to today's date.